The data-access class for maintenance contract properties uses names that mislead readers. The lookup by id takes a parameter called a contract id, but it is matched against the property's own Id. The query-to-object mapping loop calls its rows "tickets" and builds each "contract", which looks copied from ticket code. The query strings are held in underscore-prefixed locals that read like fields. Please make the names say what the values are: property ids, result rows, contract properties and HQL text. Behaviour must not change, because these queries drive lookups and uniqueness checks.

This class loads and checks MaintenanceContractPropertyVO records. GetMaintenanceContractById filters on o.Id and eagerly fetches Branch and PropertyUsers. The number, code and name existence checks each build an HQL count. That count ignores the record's own Id, so an edited record is not flagged against itself. The listing method runs a projection of four columns, Id, LocalName, EnglishName and ImageIco, and copies each returned IList into a new MaintenanceContractPropertyVO.

None of this logic is wrong. The problem is only the names. The lookup's parameter is called maintenanceContractId, but the value is compared with the property's Id, so a caller could easily pass the id of a contract. In the projection loop the result is called tickets, each element is ticket, and the object being built is contract. That is misleading in a class about contract properties, and it hides the fact that each element is a raw row, not an entity. The three existence checks store their query in a local called _query. The underscore usually marks a field, and the name says nothing about the language, which is HQL and not SQL.

I will rename the parameter to maintenanceContractPropertyId, the query locals to hql, the result list and loop variable to rows and row, and the built object to contractProperty. I am keeping the method name GetMaintenanceContractById, even though it says "contract". Renaming the method would touch every caller and any interface that declares it, and that is more than a naming cleanup inside this class should do. I am also leaving the private GetMaintenanceContractByNumber, the parameter names inside the HQL (:number, :code, :name, :id), and every query and parameter value as they are. The existing comments about row index order and self-exclusion stay correct after the renames.

One rename can leak out of the class: the method parameter. C# allows named arguments, so any caller that writes maintenanceContractId: would stop compiling. I need to search the callers for that before I change it. If the method implements an interface, the interface can keep its own parameter name. However, named-argument calls made through the interface would then use the interface's name, so it is probably worth aligning the two. All the other renames are locals and cannot affect anything outside their methods.

A few details need care. The loop casts row[0] to Guid and row[3] to byte[], and uses Convert.ToString for the two names, so a null name still becomes an empty string. I must keep the indexes in the same order as the SELECT list while I rename. Each existence check calls SetParameter on the same Session.CreateQuery result, so renaming the local only has to be consistent within each method. The listing method's parameters, including the AllBranchs flag derived from currentUser.Branch, stay untouched.

Since behaviour should not change, the existing tests are the main safety net. If coverage is thin, I would add a test for the mapping: the listing should return objects whose Id, LocalName, EnglishName and ImageIco match the stored record. I would also add tests for the existence checks: a record compared with itself is not reported as a duplicate, while a second record with the same Number or Code, or whose LocalName or EnglishName equals the record's LocalName, is. Finally, fetching by a property id should return that property with its Branch and PropertyUsers loaded.